The chart alert services for crypto and equity are near-duplicates. Each stores its own market stock manager and routes manager. Each overrides a Destinations property and hand-writes SubscribePrints and UnsubscribePrints methods that differ only in the subscription data type used and in the price type (decimal for crypto, double for equity). The same duplication shows up in the chart data services. I want the per-market alert services reduced to just what is market-specific, with the shared subscribe, unsubscribe and destinations plumbing handled once. Behaviour should stay the same, so adding or changing a market stays cheap and consistent.

Today the crypto alert service takes a CryptoMarketStockManager and a CryptoRoutesManager and keeps both as private properties. It overrides Destinations to return RoutesManager.CurrentAccountAvailableRoutes. SubscribePrints subscribes itself with CryptoOrderBookViewModel.AllData and projects each print to its Price, and UnsubscribePrints reverses that. The equity service does the same with EquitySubscriptionDataType.Print. Neither manager is used for anything else in these classes, so each is only a dependency the base class could receive directly.

My plan is to have the base alert service take the subscribe delegate, the unsubscribe delegate and the destinations list through its constructor. Each derived service then passes lambdas over the constructor parameters. The derived classes no longer need the stored managers, the overrides, or the System, DradaLix.Platform.Models and DynamicData usings. The lambdas take the subscriber as an argument instead of capturing this. That matters because `this` can't be referenced in a constructor initializer, and the subscription should still be keyed to the service instance, so the base has to pass itself in. I'm choosing delegates over keeping the abstract overrides because the chart data services are moving the same way. I want the two families to look alike.

Other things to change: the base alert service's constructor signature and its Destinations member. The base is probably generic over the price type, decimal or double, so the subscribe delegate must return the matching observable. Tests should pin down three things: subscribing registers the service itself with the correct data type, unsubscribe uses that same type, and Destinations still reflects the routes manager's current-account routes as they change.